The dialog button enum member `DialogButtons.OK_Cancel` uses an underscored, all-caps name that breaks the project's .NET PascalCase naming convention. It is being renamed to `OkCancel`. Every dialog that sets its buttons must keep compiling and keep showing the same OK/Cancel buttons.

In this imposition dialog, both configuration paths set the title, then set `this.Buttons = DialogButtons.OK_Cancel`, then work out the minimum width depending on whether it is the book-bind dialog. The problem is only the enum member's name. It does not follow PascalCase, so this reference has to switch to the new `OkCancel` name. There is no change in behaviour. I considered leaving an alias or an obsolete member on the enum, but that would keep two names for one value. Updating every call site keeps the codebase on a single name.

Both occurrences in this file need the update, and so do the other imposition dialogs and factories: the settings dialog, the manager, save-new, and the special-page factory. Other `DialogButtons` members probably need checking for the same naming problem. A test should confirm that these dialogs still expose OK and Cancel buttons after construction.